The comments above the event delegates in `Utils` carry step numbers ("3:", "4:", "5:", "6:") that no longer match any sequence a reader can follow. The same goes for the "1." in the permission check in `Loader`. These stale numbers mislead anyone reading the code and should go. The descriptive labels should stay.

In `Utils`, the groups of static `voidMethod` delegates are labelled with numbered comments: gps close / task appear, ar light, tutorial related, and pen animation. The numbering starts at 3 in this stretch. It probably once tracked some ordering of app flow that is no longer kept up. Keeping the numbers would mean renumbering every time a group is added, moved or removed. A number that implies order but guarantees nothing is worse than none, so I'll drop the numeric prefixes and keep the descriptive text of each comment word for word. The `Loader.Update` permission-check comment gets the same treatment, losing its "1." prefix.

Only comments change. The delegates `OnGPSAllCloseEvent`, `OnSessionLostTracking`, `OnSessionIsTracking`, the tutorial events and the pen animation events keep their names, types and empty default handlers, so no caller or subscriber is affected. Other numbered comments elsewhere in the project still need a look so the style stays consistent. There is no behaviour to test. A build that compiles cleanly is enough.